The main menu form has several redundant casts and conversions that make it harder to read. The load properties code calls ToString on a value that is already a string. The drag-and-drop handlers for assigning loads to outputs wrap the dragged and dropped tree nodes in casts before reading their Tag or setting them as a tree's SelectedNode, and the same wrapped expression appears again and again. I want this code tidied so it says only what it means. Nothing a user sees should change: editing load properties and dragging a load onto an output must work exactly as before.

When a load node is opened for editing, the form fills a properties object from a data reader. The type column is read with dReader.GetString(2) and then ToString() is called on the result. GetString already returns a string, so the extra call does nothing. It does not guard against a null either, because GetString throws on a DB null before ToString would ever run. Dropping the call therefore changes nothing, even for empty columns.

In the mouse-down handler for the loads tree, the code sets tvLoads.SelectedNode to (TreeNode) this.NodeOfItemUnderMouseToDrag. The drop handler for the hardware tree does the same thing with NodeOfItemUnderMouseToDrop. Both fields are probably declared as TreeNode or as the custom node class myTn. If myTn derives from TreeNode, which seems likely, the cast to TreeNode is an upcast the compiler does implicitly. I want to confirm the declared types of both fields before removing these casts.

The bigger clutter is the expression ((myTn)(NodeOfItemUnderMouseToDrop)).Tag. It is repeated for the idOutput parameter of cmdIsAssignedOutp, cmdSelectLoadFromOutp, cmdRemoveLoadFromOutp, cmdUpdateAssignedOutp and cmdInsertLoadOutp. If the field is already typed as myTn, the cast is pure noise. If the field is typed as TreeNode, the cast is a downcast that does nothing useful, because Tag lives on TreeNode and is read the same either way. Apart from a dropped node that is not a myTn, the only case where removing the cast changes behaviour is if myTn hides Tag with its own member declared with new. I need to check the myTn class for that before I touch these reads. If it does hide Tag, the cast has to stay.

I am not adding a local variable for the dropped node's Tag. That would shorten the repeated parameter assignments further, but it changes the structure of the drop handler. Removing the casts in place keeps the control flow the same, with one statement per parameter, and makes a reviewer's job easy. Reading a property several times in a row has no side effects here, so there is no correctness argument for caching it either. The same goes for the type column: a plain GetString read is clearer than any new helper.

Edge cases are limited to typing. If NodeOfItemUnderMouseToDrop were ever a plain TreeNode rather than a myTn, the existing code would throw an InvalidCastException. After the tidy-up, that same situation would simply read TreeNode.Tag. I would not expect that path to occur, since output nodes are presumably built as myTn instances, but it is the one place where behaviour could diverge. The type column keeps throwing on DB null exactly as before. No other code needs to change. As far as I know this is local to the form, but a build will confirm that no overload resolution shifts.

There is no new behaviour to test, so the checks should confirm that nothing regressed. First, the project must compile without warnings in these methods. Second, opening an existing load for update must still show its stored type text. Third, dragging a load onto an unassigned output must still mark the output as assigned and insert the load-output row. Fourth, dragging a load onto an already assigned output must still prompt, clear the previous load's assigned flag and remove the old relation before inserting the new one. Throughout, the idOutput value passed to each command must equal the dropped node's Tag.